The event tests pass too easily. When a test subscribes and later unsubscribes, the recorder hands back the same cached delegate instance both times. Real callers usually build a fresh delegate for each add and remove, so a provider that only matches handlers by reference would still pass. The tests should catch that case. Also, the DispId mismatch message should name the member that was actually checked, so failures are easier to trace.

Today `Recorder.Handler` keeps a dictionary keyed by `ev.EventHandlerType` and returns the same delegate for every later request for that event type. So any add/remove round trip in the tests passes the identical instance. That only shows removal works when the caller holds onto its original delegate. It does not show that a provider finds the handler through delegate equality. I want each call to build a new delegate with `Delegate.CreateDelegate` on the same target (`this`) and the same method (`One`, `Three` or `Four`, chosen by the parameter count of `Invoke`). Delegates with the same target and method compare equal, so a provider that removes by equality still works, while one that compares references leaves the handler attached. Removing the cache also removes the `handlers` field. I still need to check the tests that use the recorder, to be sure none of them relies on getting the same instance back.

What the tests should establish is that after a remove done with a freshly created handler, raising the event adds nothing to `Calls`. Separately, in the DispId check, the assertion message switches to `member.Name`, the member whose expected DispId is being compared, so the message names the member it checked. The comparison itself stays the same.